The supplier export routines handle the April 2018 VAT change incorrectly. Journals dated before 1 April 2018 are tagged VAT14, but their exclusive amount is left equal to the inclusive amount instead of being reduced at 14%. The cut-over test also depends on how the machine's regional settings read a date string, and a journal at exactly midnight on 1 April falls on the wrong side. Separately, one missing bank account in the configuration stops every supplier journal from posting, and per-journal failures vanish without any message. All of this should be correct and visible.

Today the cut-over is written three times in this file as Convert.ToDateTime("01/04/2018 00:00:01"). It appears in GetSupplierBBF for both TaxType and AmountExcl, and in GetSuppOtherJournals for _VatPercentage. That string is parsed under the current culture. On a month-first locale it reads as 4 January rather than 1 April, which moves the boundary by three months. Even when it parses as intended, the one-second offset means a journal stamped exactly 2018-04-01 00:00:00 counts as pre-cutover and gets VAT14 and 14%.

The arithmetic in GetSupplierBBF is also wrong. The divisor is (0.15m or 0) + 1, so a pre-cutover line is divided by 1. Its AmountExcl equals its AmountIncl while its TaxType says VAT14. The pre-period pass in the companion class has the same gap in a worse form: (15 : 0) / 100 is integer division, so no line ever has VAT removed. I'm fixing both so the rate is 15% on or after the cutover and 14% before it. In the companion I'll use decimal literals so the division by 100 actually produces a fraction.

For the boundary, I'll build a single local DateTime per method with new DateTime(2018, 4, 1) and compare with >=. This removes culture parsing completely, puts the boundary at midnight, and avoids reparsing a string for every row the query projects. A shared class-level constant is an option, but a local in each method with a short comment keeps each routine self-contained and matches how Fromdate is already obtained. I'll do the same in the companion class so both passes agree on the date.

In GetSuppOtherJournals, the four bank account lookups (default, cash, credit EFT, EFT) use First(). A site that has no default account, or whose ACFG names one of those accounts differently from the bank list, throws before the loop starts. The outer catch then ends the whole run, even for journals that never need that account. I'll switch these lookups to FirstOrDefault so the run continues and a missing account becomes null. I still need to check what the posting code does when it receives a null account number, because that failure now happens per journal instead of up front.

That is why the inner catch(Exception) { } also has to change. Right now it swallows any error while processing a journal, so the journal is silently skipped. I'll record the failure through _loging.Log with AuditTrail.FunctionType.ACCOUNT, ObjectType.AccountingAdmin, dg.Reference and the exception message, and show the full exception in an XtraMessageBox so the operator sees it. A message box per failing journal could be noisy on a large batch. Even so, visible failures are better than invisible ones, and the audit entry keeps a lasting record of which references were skipped.

Tests should cover several cases. A journal dated 2018-04-01 00:00:00 must get VAT and 15%, and AmountExcl must equal the amount divided by 1.15. A journal dated 2018-03-31 must get VAT14 and 14%, with AmountExcl equal to the amount divided by 1.14. Both results should stay the same whether the thread culture is day-first or month-first. A non-positive amount should still give an AmountExcl of 0. In the journals pass, an ACFG with no matching cash account should not block journals that don't use cash. A journal that throws should produce an audit entry carrying its reference, and the rest of the batch should continue.